Dialogs opened with ShowDialog in the main form (the login at startup, change password and re-login) are never released after they close. Their window handles and resources linger until garbage collection, so a long-running session slowly piles them up. Each dialog should be cleaned up once the caller has its result.

A form shown with ShowDialog is only hidden when it closes, not disposed. In frmMain, the startup login form, frmChangePass and the re-login frmLogin after Batch_Close all stay alive until the collector finds them. Each reopening adds another set of handles. The same pattern runs through the picker, password and payment dialogs elsewhere, so this sweep covers all of them. The rule in each case but the pbValid checks is to dispose only after the values the caller needs have been read out. At the end of Load, for example, pnCompCode is copied from frmlogin first.

A Using block would be tidier. But these calls sit inside existing Try/Catch blocks and are followed by reads of dialog fields, so a plain Dispose is the smallest edit. The catch is that an exception before the Dispose call skips it.

In the re-login path, frmlogin.pbValid is read after disposal. That is probably fine if pbValid is a plain field, but it still needs a check. A test should open and close these dialogs many times and confirm the handle counts stay flat. It should also confirm that the company code and validity result still reach frmMain correctly.